The default XLTableViewCell constructor leaves the cell not properly initialized as a native cell. Also, when content views are assigned before the cell reaches a superview, only the last one gets attached once it moves to a superview, so earlier ones never appear. All assigned content views should show up.

The parameterless XLTableViewCell constructor calls base(NSObjectFlag.Empty). That skips the normal native init, so the cell is probably never fully set up on the Objective-C side. Calling base() instead gives it the standard initialization. The content-view setter stores only the latest view in _contentView. MovedToSuperview then adds just that one view when _contentView is non-null. Any view assigned earlier, before the cell had a superview, is dropped.

I'll keep _contentView as the current view and add a readonly list of pending content views. The setter appends to it, skipping views already in the list, so setting the same view twice doesn't add a duplicate. MovedToSuperview keeps the same non-null check on _contentView but then adds every pending view, looping over a ToArray snapshot in case the list changes during AddSubview. Nothing is removed from the list, so repeated moves re-add the same views. That is harmless, because AddSubview on an existing child only reorders it.

A test should set two different content views, move the cell into a superview, and check that both are subviews. It should also check that setting the same view twice adds it only once.